Record tables that subclass the table base class can filter with a set of per-field flags and values, and can select on a connection they are handed. Neither path has a test. I want both confirmed to return the right rows, including when no values are given, and to leave the table using the supplied connection.

The flag-based Where(bool[], int[]) and Select(connection, …) overloads are protected, so only a derived table can reach them. The Person record class in the test suite already derives from the table. I'll give it two thin public wrappers that pass straight through, rather than widening the base class's visibility just for tests. The people table is seeded with Ann, Bob and one other row. Flagging the first field with the value 2 should match one row, and GetFieldValue(1) should then read "Bob". Flagging only the second field and passing null for the values is the edge case I care most about, and it should still return all three rows.

For the connection path, I'll open a separate SQLiteConnection on the same temp file. I'll build a fresh Person whose TableName is "people" and which shares table.Fields. Selecting through that connection should give three rows, and Assert.Same should confirm the object now holds that connection. I'll also check that GetRecordValues(0) comes back as just "Ann", though I still need to look at what the trailing argument of 1 to Select controls. If any assertion fails, the fix belongs in the base class, not in the tests.